The credentials code in the GARTATRO.CF namespace is cluttered with throwaway local variables. They copy a value only to pass it on at once. Examples are a SQL string stored in `text` just to hand it to `Database.ExecuteNonQuery`, `num = id` in `Loadcreddetails`, and `sqlString2 = sqlString` before execution. This makes the credential insert and update paths harder to read and review than they need to be. Tidy these spots so each value is used directly where it is consumed. The queries, parameters and runtime behaviour must stay exactly as they are today.

Right now several methods in this credentials class assign a value to a local and then use that local exactly once within the next statement or two. `PostClearVmware` and `PostClearSsh` put their UPDATE text into `text` before calling `Database.ExecuteNonQuery(text)`. `Loadcreddetails` copies `id` into `num` only to pass it to `Database.NewDBParameter("@id", num)`. The insert path for a new credential copies `text6` into `sqlString` for `Database.ExecuteInsert`. A later insert copies `sqlInsertCommand` into `sqlString` the same way. Two update paths alias `sqlString` as `sqlString2` before `Database.ExecuteNonQuery`. The page-setup code reads the `logins` query string into `text` just to URL-decode it. The hash-type parsing stores `array[4].ToLower()` in `text6` only to switch on it. None of these locals is read again afterwards, so they add names without adding meaning.

My plan is to inline each of these at its single use. In every case the temporary is assigned once and consumed in the next statement or two. Inlining therefore cannot change what value reaches the call. In the global-credential update, the aliasing happens after `sqlString += " WHERE CredType=@p3 and GlobalKey = 1"` has already run. Passing `sqlString` directly still sends the string with the WHERE clause. That is the one spot I need to check carefully, because a mutation before the alias would matter if it came after it. It does not.

An option the code itself suggests is to do a broader cleanup. I could rename the many `text`, `text3`, `text6`, `num` and `num3` locals to meaningful names, or fold the parameter arrays into helpers. I am deliberately not doing that here. Those renames touch much more code and invite mistakes in long methods where `text3` is reassigned after encryption. A reviewer also cannot confirm them as mechanically. Limiting the change to single-use copies keeps each edit provably behaviour-neutral.

Edge cases are few. I need to make sure that removing a local does not collide with another declaration. For example, dropping the `string sqlString = text6;` local leaves the name free in that scope, which is fine. Dropping `text6` in the switch must not clash with any later `text6` in the same method. Removing a declaration cannot cause a clash, but I should still confirm that nothing further down reads these names. The `switch (array[4].ToLower())` form evaluates `ToLower` once, exactly as before. A null `array[4]` would throw in the same place either way. Inlining `current.Request.QueryString["logins"]` into `UrlDecode` keeps the same handling of a missing value.

Nothing else needs to change alongside this. The SQL text, the parameter names (`@id`, `@login`, `@hash`, `@p1` to `@p3`, `@SSHKey`, `@sshCredential`) and the out variables `num7` and `num4` stay identical. The callers of `Loadcreddetails` see the same signature. I should still confirm that no other file relies on these locals, though as method-local variables they cannot be referenced from outside.

For testing, the goal is to pin down that behaviour is unchanged. Clearing the VMware and SSH global credentials should still blank Username and Password only for rows with Credtype 4 or 3 and GlobalKey 1. `Loadcreddetails` should return the same columns for a given CredID. Adding and editing a credential should still store the encrypted password and hash and report the new or existing row in `AddedRows`. The global-credential update must still target only the row matching CredType and GlobalKey. Finally, parsing an import line with an `md5` hash type should still take the same switch branch.